Callers that regenerate the Excel-DNA code have no way to tell whether anything actually changed. The generated file is rewritten on every call and nothing is reported back. They need to learn whether the newly generated code differs from what was on disk, so they can skip unnecessary follow-up work when it is identical.

Right now UpdateDna builds the code with CodeGenerator.Generate(servers), hands it to UpdateDnaFile, then sets the reload flag and raises OnChange. UpdateDnaFile picks the target file name and overwrites it with a StreamWriter with append set to false. Both methods return void, so a caller can't tell a real change from a rewrite of identical content. I want UpdateDnaFile to compare the new code with the file's current text before writing. It counts as modified if the file doesn't exist yet or its text differs. UpdateDna then returns that result.

I'm keeping the write unconditional and leaving the flag and event behaviour as they are. That way this only adds information and doesn't change current side effects. Any caller that wants to act on the result can. The comparison reads the file as a string and the write uses UTF-8. I should check that a UTF-8 BOM doesn't make identical content look different on ReadAllText. Tests should cover a missing file returning true, identical content returning false, and different content returning true.